Several effects, including Mosaic, pick their blend behaviour through bare integer codes such as 1 for additive and 2 for average. Readers have to guess what the numbers mean, and the codes can drift between effects. The blend choice should read by name, with rendering unchanged.

Right now Mosaic computes a per-frame `mode` as 1 when `_blend` is set, 2 when only `_blendAverage` is set, and 0 otherwise. The row loop then switches on those literals to call `AvsBlend.Add`, call `AvsBlend.Average`, or write the sampled value straight through. Brightness and Grain repeat the same 1/2/0 convention. Picture uses its own scheme, where 3 means average. So the numbers carry no meaning by themselves and depend on the effect. I'll replace the literals with named constants, `AvsBlendModes.Add` and `AvsBlendModes.Average`, in both the mode selection and the switch arms. I'll do the same in Brightness and Grain. Picture gets `LineBlendModes` names for its replace, add and average cases.

I'm keeping the int-plus-switch shape rather than introducing an enum or delegates. That keeps the per-pixel path as cheap as it is now, and the values stay ints. Replace is still the `0`/default arm, and the add-over-average precedence is unchanged. The constants have to be compile-time consts for the switch patterns to compile. Behaviour should be identical, so any existing Mosaic output tests for each of the three blend settings should pass unchanged.